The IEC 61850 signals page in the measurings view breaks for some configurations. If a config contains reception-circuit (MCP) rows but no Gsignal or Dsignal rows, the logic page the ReceptCircuitMcp lookup reads is never built, so those rows cannot resolve their source. Also, a config that has Led or Dsignal rows linking to LEDs but no indication block fails on the LED lookup. The page should open for any combination of signal types. Rows whose source page legitimately does not exist should simply show no linked value.

Right now the view builds its helper pages on demand from the signal types in `ds61850Config`. The logic page, `_logicSignalsVM`, along with DSP and SSF, is created only when some row is a Gsignal or a Dsignal. The LED page, `_ledsVM`, needs a Led or Dsignal row and also requires `config.BlockList.IndicationBlock` to be non-null. The row-building switch then reads those fields with no checks. The `ReceptCircuitMcp` case reads the logic page. The `Led` case and the Dsignal link-type 4 branch read `_ledsVM.Signals`.

The gaps in those conditions cause two failures. A config whose only logic-dependent rows are ReceptCircuitMcp never creates `_logicSignalsVM`, and that case then reads a field that is probably null. A config with Led or Dsignal rows but no indication block leaves `_ledsVM` null, and `_ledsVM.Signals` probably throws. The comment above the LED condition already says the lookup "depends on that block being present", which admits the problem without handling it.

For the logic page, the right fix is to add `ReceptCircuitMcp` to the creation condition. A MCP row really needs that page to match either its reception circuit object or a service signal with the circuit's name. Building the page alongside Gsignal/Dsignal is cheap and keeps one creation site. A null guard in the MCP case would not be enough, because it would hide rows that could resolve.

The LED page is a different situation. Without an indication block there are no LEDs to link to, so creating the page makes no sense. For that case I use null-conditional access at both `_ledsVM.Signals` sites, and `SourceValue` stays null. I also update both comments so they match the new behaviour, including the one above the MCP case that lists which row types create the logic page.

I still need to check whether DSP and SSF pages, which are also created under the widened condition, have any problem being built for an MCP-only config. Their constructors probably don't care. Tests should cover three cases. First, an MCP-only config builds the logic page and resolves MCP rows. Second, Led rows with no indication block produce rows with a null `SourceValue` and no exception. Third, a Dsignal link to an LED with no indication block behaves the same way.